Accessory dialogs compare a worn accessory's special motion against a `SpecialMotion.NONE` value. Special motions are now expressed as character animations, so these checks no longer fit. The mannequin special-pose setup should test for "no motion" the new way so the dialogs compile and behave correctly again.

In AccessoryDialogBase, both SetWearMannequinSpecialPose overloads return early when there is no special motion. For the single-info version that means `wearAccessoryInfo.SpecialMotion` equals `SpecialMotion.NONE`. For the head/body version it means both infos are `SpecialMotion.NONE`. `WearAccessoryInfo.SpecialMotion` is now typed as the character animation enum, reached through the `CharaAnime` name. Several cat state files drop their local `using CharaAnime = CharacterDefine.ANIME;` alias, so `CharaAnime` is probably a project-wide type now. Comparing against the old enum no longer matches the field's type.

I swap the sentinel to `CharaAnime.None` and keep the early-return logic. The two-info overload still returns only when both head and body have no motion. I'm not adding a separate "has special motion" helper, since a direct equality check keeps these sites consistent with AccessorySpeechDialog, which makes the same swap. A test should pin down that the pose is skipped when both infos are None, and applied when only one of them has a motion.